The biography question event still reads question options and answer results through the opaque aliases `pmc` and `pmd` on the question table class. Those two aliases are being dropped from the table class in favour of its descriptive properties, so this window has to read the same data under the readable names. Option setup, feedback text and correct-answer handling must behave exactly as they do now.

In `BiographyQuestionEvent` I build the option list from `mQuestion.pmc`. For a type-1 question (`pmb` other than 2), I look up feedback text from `mQuestion.pmd[chooseAnswer]`, but only when `chooseAnswer < pmd.Length`. For type 2, I call `WhichIsTrue(mQuestion.pmd)` in two places: once to pick the correct or wrong tween, and again to decide whether `ItemClickEndStory` runs. The table class defines `pmc` and `pmd` only as pass-throughs to `OptionTips` and `ResultId`. Those aliases are going away as part of a wider move to readable member names, so every use here has to point at the real properties. I could keep the aliases and leave this file alone, but then the unclear names would stay and the cleanup elsewhere would be left half done.

Because the aliases simply return the same arrays, reading `OptionTips` and `ResultId` directly changes nothing. The length guard still protects against a short result array, and `pmb` stays as it is; it is a separate field and I leave it alone. I still need to search the project for any other reader of `pmc` or `pmd`, or removing them from the table class will break the build. A test should confirm three things: the options fill from `OptionTips`, type-1 feedback comes from `ResultId` and is skipped when the array is short, and a correct type-2 answer still ends the story.